Two methods in the business layer that build a KetQuaTiemVGBBO (vaccination result) swallow every exception, such as a missing config key or a bad date, and return an empty result. Callers cannot tell "no data" apart from "something broke". Failures should reach the caller as errors.

Both methods wrap their work in a try with a catch (Exception) that discards the error and returns a fresh, empty KetQuaTiemVGBBO. The comments already say so: a missing configuration key or an unparseable date looks exactly like a query that legitimately found nothing. I want the exception to reach the caller. I use a bare `throw` rather than `throw ex` or wrapping it, so that the original exception type and stack trace are kept. I could drop the try/catch entirely, but keeping the catch with a rethrow is the smallest change. It also leaves an obvious place to add logging later.

This changes the contract. Any caller that relied on always getting a non-null, empty object now has to handle exceptions, so those callers, probably controllers or UI code, still need a look to see whether they need their own handling. The success paths are unchanged. Tests should check that a missing config key and an invalid date each now raise an exception, with no empty result. They should also check that a valid query with no matching rows still returns normally.